The Ong et al. auto-stigmator has three problems. It reads, steps and restores the working distance on the electron column even when it runs on another beam, so it changes the wrong column. If it fails before its scan-settings backup has been taken, the cleanup code dereferences a missing or stale backup. That raises a secondary exception which hides the real one, or it restores settings from an earlier run. The square-and-minimum-size correction of the reduced area is thrown away, so scans use the uncorrected rectangle. All three should behave correctly.

Today the routine reads originalWD with BeamType.Electron. It restores it in the catch block with BeamType.Electron. The over/under-focus step and the final WD correction also call SetWorkingDistanceNoDegauss with BeamType.Electron. A beamType value is already available in this class, and the caller now converts its SAL beam type and passes it through for the HFW calls. So the working-distance handling should follow beamType everywhere: the initial read, the defocus pair, the restore after the defocus pair, the DoWDCorrection branch and the restore in the catch. I am leaving the stigmator, line integration and scan rotation calls on Electron for now. Those are explicitly electron-column settings in this code, and widening them is a separate question that probably needs a look at what SDB supports per beam.

The cleanup logic has a lifetime problem. The catch and finally blocks both use this.backup.CurrentScanSettings, RAScanSettings and LineIntegration without checking anything. If an exception happens before the backup is assigned, the first run hits a NullReferenceException inside catch or finally, and the original failure is lost. A later run on the same instance is worse: it silently applies the previous run's scan settings. So I clear this.backup to null before the try. Then "null" reliably means "nothing was changed yet".

For the catch I am using an exception filter, when (this.backup != null), and not a null check inside the block. With the filter, an early failure is not caught at all. The stack stays intact and nothing is restored, which is correct because nothing was modified. The finally body gets the same guard, so it only restores scan settings, reduced-area settings, line integration and rotation when a backup exists. One consequence is that WD and stigmator are not restored on an early failure either. That is acceptable because they have not been touched at that point.

The reduced-area bug comes from value semantics. CheckAndFixSquareReducedAreaAndMinimalSize receives settings.ReducedAreaLocation, which is a Rect. It may square or enlarge that rectangle, but it works on its own copy, so the fix never reaches the settings. newss.ReducedArea and the pixel square computed by GetReducedAreaLocationInPixels therefore still use the raw area. I am changing the limiter to take the rectangle by ref. A property cannot be passed by ref, so here I copy it into a local, pass that, and write it back to settings.ReducedAreaLocation before it is used for newss.ReducedArea and squre.

The ref signature means every other caller has to change as well. The existing unit tests that pass a new Rect inline will no longer compile and need locals. I also need to search for any other caller that still relies on the copy being discarded.

The tests should pin down three things. A small area that is not square still throws ArgumentException, and so does a small square one. A large non-square area, for example 0.2 by 0.3 at 1001×1001, comes back in the caller's own variable as a square, 201×201 pixels. Ideally a separate test also covers the beam handling: running on a non-electron beam should leave the electron working distance untouched and restore the selected beam's WD after an abort.